Two problems affect scoring in the puzzle modes. First, several difficulty branches in the mode setups assign the top-tier points value to the third tier by mistake. The third tier ends up with the fourth tier's value and the fourth tier stays unset. Second, the survival scaling factor persists after a survival game. It then inflates enemy gains in the next game, whatever mode that game uses. Each game should start with correct tier points and a neutral survival factor.

The constructor sets holdGoalColour and stores the scene. It then dispatches on GAMEMODE to one setup method per mode, and every setup ends by setting movesLeft to maxMoves. Inside those setups, a few difficulty branches assign pointsT3 twice in a row. For example, hard reads pointsT3 = 80 and then pointsT3 = 150. The second assignment clearly belongs to pointsT4. As written, the third tier silently takes the larger value and pointsT4 keeps whatever it had before, probably zero. Any code that rewards a fourth-tier match through pointsT4 would then give nothing in those modes and difficulties.

Separately, SurvivalMode.survivalOffset is static, so every instance and every reader shares one value. Enemy gains are multiplied by it in every mode. Once a survival game pushes it away from 1, nothing puts it back. A later game of any mode would inherit the leftover multiplier. I reset it to 1 in the PointManager constructor, before the mode dispatch. This is the one place every new game passes through. Resetting only inside survival setup would leave the other modes exposed. I also update the doc comment on survivalOffset to say that each game's PointManager starts it at 1.

Fixing the tier values is a simple rename of the second assignment in each affected branch. I should also check the remaining branches for the same duplicated-assignment slip. Tests should pin down two things. Each mode and difficulty should yield distinct, nonzero pointsT3 and pointsT4 where intended. After a survival game has changed survivalOffset, constructing a new PointManager should leave it at exactly 1.